When a supplier is loaded in the Fornitori class, the FLVarArtInfo value is never read from the database and always comes back empty. Saving that supplier then overwrites the stored value with nothing. The field should load its real stored value so that a load-and-save round trip keeps it intact.

In GetItem every other column is filled from dbRead using its TableField constant. FLVarArtInfo is the exception: it is set to a new empty Byte array, and a comment notes that UpdItem sends whatever the field holds. So any edit to any other supplier attribute silently clears FLVarArtInfo in the database. The fix is to read it like its neighbours, with dbRead(TableField_FLVarArtInfo), so the value that goes out is the value that came in. The alternative of leaving the column out of UpdItem would hide the problem but would also stop deliberate edits to the field.

The edge case is a NULL column. The nearby lines assign dbRead directly without null handling, so a DBNull probably fails, or behaves oddly, when it is assigned to a Byte() field. That still needs a look, and if it is a problem the empty-array default should be kept for NULL.

I also want to confirm that TableField_FLVarArtInfo exists and is part of the SELECT used by GetItem. A test should load a supplier with known FLVarArtInfo bytes, save it unchanged, and check the bytes are preserved. It should also cover a row where the column is NULL.